The engine-jobs tests build the badge mover and the race-info badge by hand, out of bare GameObjects with guessed fields, and check them in isolation. Meanwhile the slot screen's own check on the badge only says it moved somewhere. The behaviour should be verified on the real screen: the badge flies to its end, restarts near (600,300) with a different ease, and the info badge hides when clicked and comes back later. The hand-built duplicates should go, so that each behaviour has one test, and that test exercises what players actually see.

Two facts in this engine-jobs test file wire up components directly. TestMove_FliesToItsEndThenRestartsFrom600x300WithTheNextEase puts a TestMove_pre on a fresh "Turbo" object and sets m_end and IndexList itself. It steps until index leaves 0, then checks four things: the last position was within 30 of m_end, the index became 1, the ease became (EaseType)5, and the badge sits near (600,300). ShowInfo_ClickPlaysForwardHidesAndAfterSixSecondsPlaysBack builds a ShowInfo_pre with a hand-made TweenPosition, BoxCollider and FirstObj, then sends OnClickFirst. These fixtures encode my guesses about how the prefab is set up, not the prefab itself. The screen-widgets test only asserts that TruBo/Move's position differs after eight seconds, which is weak.

I'd rather strengthen the screen test than keep both. There I can find TruBo/Move's TestMove_pre and record its current index and m_ease. I step until the index changes, with a bound so a stalled badge fails instead of hanging. Then I assert that the last position before the switch was within 30 of m_end, that the badge is near (600,300), and that the ease is no longer the recorded one. I won't pin a specific ease value, because on the real screen I don't choose IndexList. The info badge is already exercised there through the click on TruBo/Info OnClickFirst, which removes FirstObj until the later run brings it back. So the hand-built ShowInfo fact adds little beyond its invented tween setup. The positional-inequality assertion can go once the stronger checks are in place.

Once both facts leave this file, nothing here uses HOTween, so the Holoville.HOTween using goes too. The screen test refers to EaseType by its full name instead. The other test classes are also being reshaped around whole-screen flows: the tutorial spin, wrapping the bet back down from minimum, and the free-spin start popup. Those need to stay consistent, but they don't affect this file beyond the removals.